On a product details page, opening a similar product's own page and then going back leaves the original page's buttons acting on the product just visited. For example, after visiting the bananas and returning to the apples, the apples' controls act on the bananas. Each page's buttons should always act on the product that page shows. Separately, when adding to the wishlist fails partway, for example because the product id is malformed or the server call throws, the heart icon stays in the "in wishlist" state. It should go back to its normal state. Icon changes should also be reliable on every platform.

The page keeps its view model in a static field, `viewModel`, so other pages can reach it. Each new page overwrites that field when it is created, and nothing sets it back. `OnAppearing` is empty. So once a second product details page has been pushed and popped, the static still points at the second product's view model. The wishlist handler reads `viewModel.ProductDetailsModel` for the name and the `WishListId`, so it works on the wrong product. Other handlers that use the static are probably affected in the same way.

The smallest fix that keeps the shared static is to reassign it from `BindingContext` in `OnAppearing`. That event fires again when the user navigates back. Making the field non-static would be cleaner, but other pages reach it through the static, so that change would reach well beyond this file. I will update the doc comment so it says the field is set both on creation and on appearing.

The wishlist branch runs inside `Task.Run`, as the existing comment about marshalling the popup says. Yet it sets `addToWishlistIcon.Source` directly from that background thread in several places. I will wrap every icon assignment in `Device.BeginInvokeOnMainThread`, in both the add and the delete paths. There is an edge case here. The icon flips before the server call, and `int.Parse(idHoleder)` can throw, as can the cart request. If either throws, the icon never flips back, and the handler skips the later steps, probably including `UserDialogs.Instance.HideLoading()`. I will put the add path in a try/catch that restores "wishlist.png" and then falls through to `HideLoading`. One thing to note: the branch still reads the icon's current `File` from the background thread to pick the add or delete path. Since the flip is now queued, this read may be stale, and it still needs a look.

The test should open the apples page, tap a similar product to open the bananas' page, go back, and confirm the title is the apples again. It should then check that tapping the apples' own add button acts for the apples and not the bananas.